The building buttons view offers no dependable way to tell whether the Change button is currently being shown. Other logic needs to know when the Change button has taken the OK button's slot. It should be correct after the button is shown, after it is hidden, and after all buttons are reset.

Right now the Change button's visibility lives only in the GameObject's active state. Three places touch it: the method that hides every button, the method that hides OK and shows Change at OK's position, and DeactiveBtnChange, which hides Change and brings OK back. Asking `activeSelf` from elsewhere probably works, but it ties callers to the hierarchy. I would rather have the view keep its own record, `m_activeBtnChange`, and update it right next to each `SetActive` call on `m_objBtnChange`. That way the record and the object cannot drift apart.

I assume the field is already declared elsewhere in the class, since the other files are unchanged. It still needs a check that it starts out false and that nothing else toggles `m_objBtnChange` without updating it. A test should confirm three things. After the show method the value is true. After DeactiveBtnChange it is false. After the reset-all method runs while Change is showing, it is false again.